The inspection card decides between starting and continuing an inspection by checking for the `Pendente` status. The status names the app now uses are `NaoIniciado`, `EmAndamento` and `Finalizado`. Not-started inspections should start and show the start label, and every other status should continue.

Today the command and the button label both test `this.Status.statusId == FormRespostaStatusEnum.Pendente`. If true, the command calls `App.GetApp().IniciarInspecao(this.formResposta)` and the label returns `Resources.IniciarInspencao`. Any other status means continue. The other view models now use `NaoIniciado`, `EmAndamento` and `Finalizado` from `FormRespostaStatusEnum`. The start check here still names `Pendente`, so it no longer matches the status set the app works with. It probably needs to be `NaoIniciado`, which is the not-started state.

The comments say both branches must agree, so I change them together and keep the else branch as it is. I also update the comments to name the new status. I still need to check that `NaoIniciado` maps to the same stored value the old not-started status used. A test should pin down that a `NaoIniciado` item gets the start label and calls `IniciarInspecao`, while `EmAndamento` continues.